The ad handle interfaces for interstitials, rewarded videos and banners are defined inside the singleton bridge to the Java ad adapter, so any other ad provider has to depend on that Android-specific file to implement them. They should live where every provider and a platform-neutral ads layer can share them, so the game can switch between the Java adapter and IronSource.

Today this file opens with a region that declares IAdsInterstitialHandle, IAdsRewardVideoHandle and IAdsBannerHandle, followed by the bridge class that the Java adapter calls back through its public On* methods. A new top-level ads controller picks the HAWK bridge on Android unless useIronSource is set, and otherwise an IronSource controller, treating both through the interstitial and rewarded-video interfaces. With the contracts sitting in the bridge file, IronSource and the shared controller are tied to the Java adapter's code, which is the wrong direction. Leaving them here would work but keeps that coupling, so I am taking the whole region out of this file and having the interfaces declared in a shared place instead.

C# rejects a type declared twice, so the region has to go from here in the same change that declares the interfaces elsewhere. Member names, including the DestoryInterstitial, DestoryRewardVideo and DestoryBanner spellings and the callback property signatures, must stay exactly the same so existing implementers still compile. A test should check that the project builds, that the bridge and the IronSource controller both still implement the interstitial and rewarded-video interfaces, and that the reward and close callbacks reach the controller on each platform.